The 法定調書合計表 (withholding totals report) leaves its section 2 year-end adjustment head counts empty. For the processing year, each 年調 row should be counted once in one of four groups: people with no tax withheld, people who retired that year, 甲欄 people whose year-end adjustment was done, and everyone else. A total is also needed. The filed form needs these counts.

SetGensenChousyuMonth already reads the 年調 recordset (rs2) together with the employee record (rs) on the month-12 pass. There it adds 総支払額 and 源泉所得税計 into the year-end threshold groups such as Taisyoku250Up. Nothing fills NenchoNinzu yet, so the 源無年調人数 / 年調人数 / 年調なし人数 / 退職者 fields have no data. The fix belongs in that same loop, right after the threshold block, so each row is classified exactly once. I use an ordered ElseIf chain so the groups never overlap. Zero 源泉所得税計 is checked first. Next comes a 退職年月日 whose year equals SyoriYear, guarded with IsDate because the date can be empty. Then 税金欄 = enumZeikin.KouRan counts as adjusted, and anything else falls into ChouserNasiNinzu. The order matters: a retiree with no tax goes to the no-tax group, not the retiree group. I also add NenchoNinzu to the summary comment.

Whatever builds the report fields and the 合計 probably reads these counters. I still need to check that they are reset before each run and formatted as "N人". The test changes the sample data: 103 gets zero tax and 105 is set to 税金欄 2. It then checks 1, 2, 1, 1 and a total of 5. That covers each of the four groups and the total.